The Duel tests are still an exploratory scratch test that only logs to output and asserts nothing. I want a real test that starts a robot game from the Hall's AI button, plays through wonder selection and a first era card, and checks what the player actually sends to the room. The shared in-room test helpers need to support that. Today a test cannot see the room messages the player sends. It cannot build a server message in the shape the game reads unless each test class writes its own. It cannot read the on-screen message box. Waiting on a condition also moves in coarse time steps, so it can miss the moment a pushed message lands.

The helper class can log an account in, create a room through the Hall's create-room request, and wait on a condition. That wait loop advances the game in 0.2-second chunks through game.Wait and checks between chunks. For the robot game flow I push server messages (350, 351, 352) and then wait for the UI to react, such as an era card highlighting. Coarse chunks skip past the exact frame where the reaction happens. They also give no breathing room to messages still in flight, which probably arrive off the game thread. So I'll make WaitFor step one engine frame at a time with EngineHost.Step and a short Thread.Sleep before each step, bounded at seconds * 30 frames. It still checks the condition once more at the end.

Rather than keep Env as a private helper in the Duel test class, I'll move it here so any game's tests can build the envelope. The envelope has code, body as JSON text, and fromserver set to true. To check outgoing traffic, Record subscribes to the server's RoomMessage event and collects the texts. It locks the list, because the handler probably fires from the server side while the test thread reads it. Codes filters that list by matching "\"code\":N,". The trailing comma keeps code 30 from matching 301. It does assume the code is never the last key in the message, which I should keep in mind. Message reads /Canvas/messageBox through Player.Commands.Show, so a test can assert on refusals like the wonder-count prompt.

Create no longer needs a configurable round time. I'll fix it at 60 and keep the signature to the seat count. Any caller passing a round time still needs a look. The summary should no longer claim every path goes through creating a room in the Hall, since the AI button enters a room another way. A test should pin down that a refused selection sends no 301, and that the accepted one sends exactly one 301 carrying cardNo [1,2].